In RecallModule, the private static helper that notifies parent objects during a recall is named CalklRecallRequest. The name is misspelled and does not say that it notifies the parent. It should be renamed so it reads correctly and states its purpose.

In RecallModule, the recall path loops over each fixture of the physics object. For every fixture it calls a private static helper, CalklRecallRequest. A comment in the loop says parent stocks are notified even when the object itself cannot be recalled. The helper reads fixture.PhysicsObject as the parent, and its Japanese comment says that if the parent has been recalled, the parent is notified too. "Calkl" is a typo, and "RecallRequest" alone sounds like it recalls the fixture, when the real job is telling the parent. I will rename it to CallParentRecallRequest, which matches both comments.

This is a pure rename. The method is private static, so only call sites in this class can reference it, and the loop is probably the only one. I still need to search the class for other uses before renaming. Behaviour does not change, so no new test is needed. It is enough that the project compiles and existing recall behaviour stays the same.